In the parts-editor link wrapper, ApplyEditValue, RegistEditValue, IsDefaultValue and CheckEditValue return the wrong result. When a sub-editor control exists, they return true without asking it, so its edits are never applied, registered or checked. When there is none, they try to call through a null reference. Each method should defer to the sub-editor when one exists, and simply succeed when none is present.

Right now each of these overrides casts m_PartsEditorCtrl to IPartsEditorControl, sets flag to whether it is null, and returns !flag || the delegated call. That is backwards. With a control present, !flag is true and short-circuits, so ApplyEditValue, RegistEditValue, IsDefaultValue and CheckEditValue never reach the sub-editor. Validation, registration and the default-value check are silently skipped. With no control, !flag is false, so the code dereferences a null partsEditorControl, which probably throws a NullReferenceException. The comment on ApplyEditValue already states the intent: with no sub-editor, the apply counts as successful. The fix is to drop the negation so a null control yields true and otherwise the control's answer is returned.

The same inverted pattern sits in a derived class's IsDefaultValue, the one that passes true for sub-window mode, so I'm fixing that too. IsModified and CheckDataStatus nearby still need a look for the same pattern. Tests should cover both cases for each method. With a null control the method returns true and doesn't throw. With a mock control it forwards the arguments (bCheckOnly, m_CheckerAccessor, the false or true flag) and returns whatever the control returns, including false.